In the TM2 NTC/analog channel configuration, typing something that is not a whole number into a numeric cell (min, max, R, T, B, Activation, Reactivation) throws an exception from the rule check. Leaving the cell empty does the same. The user should just see the value refused. Separately, for NTC probes the T value is in hundredths of a kelvin, but the computed temperature limits drop its fractional part, so 29815 is treated as 298 K rather than 298.15 K. That skews the allowed min/max range. Invalid text should be rejected cleanly, and the NTC limits should use the full T value.

Each field case in the rule check follows the same pattern. It first confirms the cell data is of the expected type and returns false otherwise. It then calls long.Parse on cellValue.Value and range-checks the result. The existing comment says it plainly: long.Parse throws on text that is not an integer and on null, and it never returns false. So a user who types "abc", leaves a cell blank, or enters a number too large for a long gets a FormatException, ArgumentNullException or OverflowException out of what should be a yes/no validation. The same pattern appears for minValue, maxValue, RValue, TValue, BValue, Activation and Reactivation.

The fix for validation is to swap each long.Parse on the entered value for long.TryParse, returning false when it fails. Catching exceptions around Parse would also work, but it is noisier, and this method already returns false for every other kind of bad input. TryParse also covers all three failure modes at once: bad format, null, and overflow. It accepts the same integer syntax Parse did, so values that passed before still pass. The range checks after it stay as they are: 1 to 65535 for R, 1 to 65000 for T, 1 to 32767 for B, and 100 to 10000 for Activation and Reactivation. I am leaving alone the long.Parse calls on stored parameters and constants inside the limit computations. Those values have already passed these checks, so they are not user text at that point.

The second problem is in the NTC branch of the maximum and minimum computations. VALUE_T is assigned long.Parse(GetTParameter(id)) / 100. That is integer division done before the conversion to double, so 29815 becomes 298. T is documented as hundredths of a kelvin, so this is plainly a truncation bug, not intended rounding. Dividing by 100.0 keeps 298.15. The worked example in the comment then changes. For B=3435, R=10000, T=29815, 1/T moves from about 0.002015 to about 0.002013, the temperature from about 496.2 K to 496.7 K, and the scaled result from about 2230 to 2235. I will update the comment so it no longer teaches the wrong value. The TValue validation comment also says values 1 to 99 become 0 after the division. That is no longer true, so it should describe the unit instead. Both the maximum and minimum paths have the same assignment, and both need the change.

A side effect is that small T values no longer collapse to 0 in the limit formulas. Before, 1/VALUE_T with a zero double produced an infinity instead of a real limit. Now a T of, say, 50 gives 0.5 K. That value is unrealistic but finite, and the range check still accepts it as before.

The sibling TM2 modules have the same long.Parse or Int64.Parse calls in their min/max rule checks, some with comments saying non-integers throw. They need the same TryParse treatment and comment updates so the whole family behaves the same way. One of them also documents that changing type keeps the current min/max, which probably deserves a look alongside this work.

Tests should check that for each validated field, non-numeric text, an empty string, null and a value beyond long's range all return false without throwing. Boundary values should still be accepted: 1 and 65535 for R, 1 and 65000 for T, 1 and 32767 for B, and 100 and 10000 for Activation and Reactivation. For an NTC channel with B=3435, R=10000, T=29815 and the -40 to 200 °C scope, the computed maximum should come out near 2235 rather than 2230. A matching check on the minimum path would confirm it also uses the fractional T.